In the skill-slot setup loop, the instantiated slot is held in a generic variable named `obj`. That makes the loop harder to read next to the other per-slot values. Related deck screens use the same vague name for their instantiated rows and plates. Each of these variables should have a name that says what it holds, with no change in behaviour.

Today the loop runs `skillMax_` times. Each pass instantiates `skillObj` at the panel's position, offset downward by `i * distance` and slightly back, and parents it to `transform`. It then adds the `CharacterConflatePreviewSkill` component to `skills_` and wires `buttons_[i]` with a delegate that captures a copy of `i`. The instance is called `obj`, which says nothing about its role next to `skills_`, `buttons_` and `index`. I'll rename it `slotObj`, since each one is a skill slot.

This is a pure rename. The position math, parenting, component lookup and the captured `index` copy all stay exactly as they are. I'm keeping the local variable rather than inlining the `Instantiate` call, because it is used twice. The same vague `obj` pattern appears in the use-item window and the skill reincarnation plates, so those get `itemRow` and `plateObj` together with this one. No test needs new assertions. The slots should still appear stacked at the same offsets, and each button should still report its own slot.